Some local and parameter names in the spa scene read wrongly. The parameter of SetBlinking reads as "should blink", but passing true stops the blinking. The fruit click handler names its Decoration with an unclear abbreviation. Related handlers in other scenes have the same kind of misleading names. Renaming these so they match what the values do makes the code easier to follow, with no change in behaviour.

SetBlinking takes a bool called shouldBlink and copies it straight into stopBlinking. When it is true, StopBlinking runs and the eyes freeze open. The doc comment already says true freezes the loop, so the parameter name states the opposite of its effect. A caller reading only the signature would pass true to start blinking. I rename it to shouldStop. That is the smallest fix. Inverting the logic to match the old name would break every existing caller, and the project's callers are probably relying on the current meaning. In EyeFruitClick, sItem is unclear. The makeup handlers already call the same Decoration component data, so I use that name here too.

This is purely a rename inside method bodies and a parameter name. C# callers that pass the argument by position are unaffected, so nothing else should need to change. Any named-argument call or inspector hookup on SetBlinking would still need a look, though. Lock handling, the resource path built from imageName, and the second-loop caveat in the comment all stay as they are. A test should confirm that SetBlinking(true) still stops blinking and that a locked fruit is still not previewed.